Several DALI unit tests feed a received frame into a DaliUnit by repeating the same reflection call on the private DaliUnit_DataRecieved handler. Copying that brittle incantation between test files is error-prone. Frame delivery in tests should be written once and shared.

Right now the timeout test builds a frame, marks each reply slot with TypeReply.Timeout, and then looks up the non-public instance method DaliUnit_DataRecieved on DaliUnit. It invokes that method with the unit as sender and a DataRecievedEventArgs wrapping the frame. The firmware-version test in DaliTests repeats the same line word for word. Each copy carries the method name as a string, so a rename of the handler would break every copy, and each copy would need its own fix.

I'll put that call into one internal static helper on DaliTests, Receive(unit, frame), documented as handing a frame over as if the programmer had sent it. Both call sites will use it. The helper still goes through reflection. Making the handler internal or adding a production hook would touch the product code just for tests, so I'm keeping this a test-side cleanup. Once the call is gone, this file no longer needs System.Reflection. The existing assertions stay as they are: State equals DaliResponseTimeout here, and FWVersionSupported in the other test. They will check that the helper behaves the same as the inline call.